Several names in the bulk-save and bulk-operation code describe the wrong thing, which makes the code hard to follow. In BulkSaveChangesCore the boolean that decides whether a save may take the Entity Framework propagation path is called isBulkOperationSupported. The reflected ValidateConstraints method is held in a variable called vcMethod. Similar unclear names appear in neighbouring code. I want these renamed so that each name says what the value is used for. Behaviour must not change at all, and call sites must keep compiling. Readers should no longer need to trace the code to work out what a parameter means.

In BulkSaveChangesCore the second parameter gates two branches. One applies when a custom provider is registered, and it sends only the Oracle, OracleDevArt and OracleManaged provider types to the executor path. The other applies when no custom provider exists, and it recognises the provider from the connection. That covers a SqlConnection, connection text containing "npgsql", and MySQL only when UseMySqlEntityFrameworkPropagation is set. The current name, isBulkOperationSupported, suggests a capability check. In practice the caller is choosing whether this save should use Entity Framework propagation at all, so the name misleads anyone who reads the method signature first.

I plan to rename the parameter to useEntityFrameworkPropagation and update both conditions that read it. It is a positional bool, so callers that pass it by position are unaffected. Any caller that uses a named argument would break, so I need to search the callers for isBulkOperationSupported: before renaming. Changing the parameter's meaning or splitting it in two would touch behaviour, and the goal here is a pure rename. I will also rename vcMethod to validateConstraintsMethod in both reflection blocks. Each one is a local variable inside its own method, so the two renames do not collide.

The same clean-up applies elsewhere. In CommandExecutor.ExecuteBatch the optional third parameter is currently called recordsAffected, while the real count lives in recordsAffected2. The method body never reads that parameter. I will rename the parameter to retryCount, because that is probably its purpose in the base class signature; I still need to check that against BulkCommandBase. Then the local can become plain recordsAffected. CloseConnection, OpenConnection and OpenConnectionAsync take a DbContext named @in, which I will rename to context. In the BulkOperationHelper insert helpers, internalKeywords becomes cyclingEntities. Named arguments for any of these need the same search.

No behaviour changes, so there is nothing new to test. The existing bulk-save and bulk-insert tests should pass unchanged, and the solution should compile without any named-argument errors. If there are tests covering the Oracle custom-provider branch and the MySQL propagation flag, they are worth running as a check that both renamed conditions still route exactly as before.